When I pick a profile whose timer list is missing, the timer list empties but the Start button stays enabled as if a timer were still selected. After a profile load leaves no timers, nothing should count as the current timer and Start should be disabled.

The profile-loading routine in the timer component clears the timer list, rebuilds it from the saved items through addTimer, and then resets lbl_Status. The list box does not always raise SelectedIndexChanged when it is emptied, though. So if a timer was selected before the load, the handler that updates the current timer and the start button never runs, and the stale selection survives. The simplest fix is to call lst_Timers_SelectedIndexChanged directly, passing EventArgs.Empty, once the rebuild is done. That runs whether or not the control fired the event. I prefer this to adding a special case in the clear path, because the handler already decides the enabled state from the real selection, and calling it again after a normal load should do no harm.

For the test, the existing missing-profile case has to select the added "Intro" timer before switching profiles, so that a selection is actually there to go stale. After switching to "Missing", it should assert that startButton is no longer enabled, next to the existing checks that the list is empty, chk_Hours is back to checked and the status text is blank.